When photos are picked for an F-Link order through the folder-selection dialog, the order screen opens, but the order cannot be finished. If an earlier order's screen is hidden in the background, the new one can come up disabled. Confirming the order with 注文確認 → OK does not send anything to the lab. The operator should be able to confirm the order and have it go to the lab folder at once, with the order history and the lab's order log updated. Afterwards the order screen should close and the selection window should be back in its normal state.

Today the F-Link test goes only as far as opening the order screen. It selects two photos through Dialog5_A's `tsuika`, presses Button6 on Dialog20, and after the dialog closes checks that mode1 and mode2 are 2, that Form1 is visible, and that Label1 and iname hold p1.jpg and p2.jpg. Then it hides Form1 itself. Nothing checks what happens when the operator confirms the order. Dialog4_2's OK handler appears to do little more than close, so for an F-Link selection the order never reaches the lab.

There are two causes. The first is that under Mono, Dialog20's own ShowDialog disables every form that has a window, including a hidden Form1 left over from an earlier order. When Dialog20 then reuses that Form1, it is still disabled. The simplest fix is to re-enable Form1 right after Dialog5_A returns, since that order screen is the one used for this selection. Tracking and restoring each form's Enabled state would be more work than this needs. The second cause is that Dialog4_2 needs a registration step after OK. It should write the priced order into d9t5 in the layout Dialog20's bulk send already uses: per size, an order.log row marked 未確定/未送信, a `<time>_<name>---<size>_<finish>` folder with the photos under DCIM, and the order list and slip under log\. For mode1 2 it should then send through Dialog11 at once. I could write a separate send path for F-Link, but reusing the d9t5 layout means Dialog11, Form17's auto-delete and Form2's 終了 all read these orders the same way as bulk sends.

Some edge cases need care. The customer name comes from Dialog20.TextBox2 and can contain a space, so "佐藤 様" has to become 佐藤_様 in the folder and file names. The slip prints only when 発注書印刷 (Dialog9.CheckBox15) is on. The test turns it off so no print path runs, and it must restore the checkbox outside the dialog callback. After the send, Dialog20 was minimised while Dialog5_A was up, so it has to come back to Normal, and Form1 should end up hidden.

Other tests are affected. ReceptionTests' `Kakunin` helper presses OK on Dialog4_2 only to read the totals grid. Once OK registers an order, that helper would create unwanted orders, so it should press キャンセル instead. The order number comes from customer/orderno1.csv plus one, and the test should read it up front.

The test should cover the whole flow. Before the send: Form1 is visible and enabled, and the mode and photo names are as expected. In the dialog, it sets quantity 3 and confirms through Form9 and Dialog4_2. Afterwards: no unexpected or seen messages, Dialog20 is Normal, and Form1 is hidden. The lab folder T1234pw5678 should hold the _START.TXT, both L_光沢 photos, the _佐藤_様.csv, the .txt and the _END2.TXT under one timestamp. The csv should carry p2.jpg's row with quantity 3. order.log should show the order as 送信済 with the folder suffix, and logs/orderlog_T1234.csv should show it 未処理 with a four-digit number.